The JSON Web key set class misbehaves in three ways. Keys it creates get no crypto backend. A compact-serialized value is routed to the password-protected branch exactly when it is not protected. Deleting a key by index removes the wrong list entry, or none. Loading and managing key sets should work.

The TElJWKeySet constructor receives a TElJWCryptoBase but never stores it, so FCrypto stays unset. Every TElJWKey built later with new TElJWKey(FCrypto), for example in the compact branch of loading, probably ends up without a crypto backend. The fix is to assign FCrypto = Crypto in the constructor. In the loading code the else-if condition is inverted. It enters the password-protected compact branch when IsCompactSerialized(Value) is not 5 or the password is empty, which is the opposite of what that branch needs. I'll rewrite it as "equals 5 and password not empty", so plain JSON or missing-password input falls through to the other paths.

In the delete routine, casting FKeys to ArrayList and calling Remove(Index) removes the first element equal to the boxed integer. That is not the item at that position, so the stale entry stays. RemoveAt(Index) is the correct call. Tests should check three things. A five-part compact value with a password parses through the key branch. An empty password does not take that branch. After deleting a middle key, the count drops and the later keys shift down.